In classDrawTrackVector, the track-vector colouring for ABT values (depth-average, side-lobe cut-off, and per-cell cases) goes through GetColorInfo. It should use the normal colour lookup instead. That keeps the track colours consistent with the normal colour scale used for ABT elsewhere.

There are three branches that set col from colorInfoABT. In depth-average mode it takes Pblc.ABTverticalAVE(i), and the loop exits once that array is Nothing or too short. When the side-lobe condition says the cell lies beyond the cut range, it uses the sentinel 9999. Otherwise it takes Pblc.ABTave(i, cellNumber - 1). All three currently call GetColorInfo. I want them all to go through GetColorInfoNormal, so every branch uses the same lookup.

I'm changing only the function name. The arguments, the exit condition and the cellNumber indexing stay as they are. One thing still needs a look: GetColorInfoNormal should map 9999 to the intended missing-data colour, the way the current call presumably does. Otherwise the cut-off segments will change appearance. A test should pin that 9999 colour, plus one ordinary value from each branch, against colorInfoABT's normal scale. The text-mode override that follows these branches stays untouched.